The declaration-period check in this form stores the entered period in generic locals named `text` and `flag`. Readers have to stop and work out what each one holds. I want names that say what they mean, without changing any behaviour, prompts or validation results.

Right now the handler copies `baseTextBox1.Text` into `text`. It then sets `flag` to true when the text is non-empty and at least 6 long; otherwise it shows "请输入正确的申报年月" and returns. When the length is exactly 6, it reads the month from characters 4–5 and the year from 0–3. It rejects a month below 1 or above 12, or a year below 2000, with the same message. The logic is fine. The only problem is the vague names.

I'll rename `text` to `sbYm` to match the declaration-period term used elsewhere, and `flag` to `isValid`. Sibling forms are getting similar renames, such as `flag` to `isValid`. Every use has to change together: the empty check, the `Length >= 6` check, the `Length == 6` branch and both `Substring` calls. That way no reference is left pointing at an old name. I'm not touching the conditions, the existing comments or the message text. A test should confirm that these inputs give the same accept/reject outcomes as before: empty, "20240", "202400", "202413", "199912" and "202403".